In the card effect result container, the local strings that hold the card's translated name and sub-name are called `no` and `subNo`. That reads as if they were numbers. They should be renamed to say what they hold, so the code reads correctly. The displayed text must stay the same.

In `NGUICard_Effect_ResultContainer`, the code looks up two text entries with `Util.Other.FindText`, using `card._cardInfoDictionary["name"]` and `["subName"]` as keys into the text table. It matches on the "NO" column, returns the "KEYNO" column for `OptionManager.Language`, and joins the two results with a space into the `name` label. The results are stored in locals named `no` and `subNo`. Those names echo the lookup column, not the value, which is localized display text. This is the same kind of misleading name being cleaned up elsewhere, such as `_spSkillNo` for a normal skill number and `SetFont` for a getter.

I'll rename the locals to `cardName` and `subName`, choosing names that don't clash with the `name` field. It is a local rename only. The lookup arguments, the order of the two parts and the space separator stay exactly as they are, and no callers are affected. A test is hardly needed. At most, a check that the label still reads "name subName" for a known card.